The FillHole operation wrapper does not build: its nested contour, element and per-contour edge collections use backing fields that are never declared. Edges on a contour can be assigned by index but never read back. The fill option types callers need are also missing: FillMethodType (TrimToHole, TrimToSheet, CreatePatch), FillPreferenceModeType (Smooth, PreferPlane, PlaneOnly) and FillTopologyType (Multiple, Minimal). I want FillHole to compile and behave like the other face-array wrappers, so client code can read hole-contour edges and choose fill options.

Right now the nested collection classes in FillHole assign this.m_pOperation, this.m_nContour and this.m_nElement in their constructors, and OperationGet depends on the operation reference. None of these fields is declared, so the file cannot compile. I need to declare them per class. The contour class needs the operation and contour index. The flat collection needs the operation and element cursor. The per-contour edge collection needs all three, because it enumerates edges inside one contour. The edge indexer has only a setter, so the collection is effectively write-only.

For the getter I am following the pattern that the face collections of Shell, FaceDelete, FaceSeparate, FaceTransform and Imprint use. It checks index >= 0 and index < this.Count. It then asks the native side for the handle through NativeMethods.GetContourEdge(OperationGet, m_nContour, index) and turns it into a TopolReference with ModelObject.FromHandle and as. If that succeeds it wraps the result in a new ModelEdge, and it calls GC.KeepAlive(this) before returning. ThreadFacesArray instead casts .Topol directly. I am not using that because it throws on a mismatched type, while the as cast plus wrapping quietly gives null. An out-of-range index or an unresolvable handle returns null rather than throwing, which matches the setter, since it also ignores invalid indices.

The three enums are nested in FillHole. FillHole's properties probably refer to them, so their absence probably also breaks the build. That still needs a look. Sibling operation files need the same kind of missing-field fixes. Tests should confirm that the file compiles, that reading after setting an edge returns that edge, that negative and out-of-range indices return null, and that the enum members keep the expected names.